The boss scripts disagree on how they name the boss's undamaged state and its animator parameters. SachikaBoss compares against a "None" damage state and uses trigger names like TRIGGER_PROVOKE, while the other bosses use other spellings. Every boss should check against one shared undamaged state and one consistent set of animator parameter names, so the code compiles and reads the same everywhere.

In SachikaBoss, three places branch on the boss being undamaged: InitAttack choosing speed and curtain projectile settings, StartProvoke choosing the provoke animation and sound, and the range bullet setup choosing min and max speed and bullet count. All three compare m_DamageState to DamageState.None. The shared damage state is probably defined on EnemyObject. The other bosses now test against DamageState.Normal instead of NORMAL, Safe or InitState.Healthy, and Rocco and Purupu already compare against Normal. So I change SachikaBoss to Normal as well. The else branches, which cover the damaged case, keep their behaviour.

Provoke also uses MetaData.TRIGGER_PROVOKE and TRIGGER_PROVOKE_DAMAGED. These become MetaData.Provoke and MetaData.ProvokeDamaged, the same names AlleyGator and Smiley_L2 use. I still need to check that the Sachika animator controller has triggers matching these names, and to search the rest of the file for other old MetaData names. A test should confirm that an undamaged boss plays the normal provoke trigger and provokeClip, and a damaged boss plays the damaged trigger and damagedClip.